The GridProgress class keeps the DataGridView it drives in a field called `_instance`. The name reads as though it points at an instance of GridProgress itself, or at a singleton. It does not say that it holds the grid. That makes the invoke, lock and row-positioning code harder to follow for anyone maintaining the class. Please give the field a name that plainly says it is the wrapped grid, and use that name everywhere the field appears. Behaviour must stay exactly the same: same rows, images, links, scrolling, locking and event sender.

The class wraps a single DataGridView, which is passed to the constructor, run through ConfigureGrid, and stored in `_instance`. Almost everything else goes through that field. CreateRow and SetLastProgressItemDone check IsHandleCreated and then call Invoke with the bound delegates. ApplyLinks pushes link titles into column 2. CreateRowEx adds rows and scrolls to LastItem. SetLastProgressItemDoneEx swaps the image in column 0 for DoneImage. PositionProgressImageEx places `_prg` using the grid's Top and Left, the first displayed row and `_rowHeight`. LastItem is the row count minus one. The LinkClicked raise also passes the field as sender, and the comment there notes that the grid, not this object, is the sender.

The trouble is the name only. "Instance" suggests the GridProgress object or some shared singleton, and that clashes with the lock statements. A reader who sees `lock (_instance)` may think the class locks on itself, when it actually locks on the grid. The sender comment in the event raise spells out what the field name does not say. I'll rename the field to `_grid`, which matches the constructor parameter's role and the wording of the existing comments.

I considered a property or renaming the constructor parameter instead. A private field is all that's needed here. Adding a property would add surface without any benefit, and the parameter `view` is local and already clear enough. I'm also not changing the lock target. Locking on a public control object is debatable, but that is a behaviour question and outside the scope of a rename. The lock object stays the same reference, so the serialisation of concurrent CreateRow calls stays exactly as it is.

Every use has to move together. That covers the declaration and constructor assignment, the RowTemplate.Height read, the IsHandleCreated guards, all Invoke calls, the indexer writes in AddLinkEx and SetLastProgressItemDoneEx, the FirstDisplayedScrollingRowIndex reads and writes, Rows.Add, the Top and Left arithmetic, and LastItem. Because the field is private, nothing outside the class should reference it. A project-wide search for `_instance` is still worth doing in case reflection or a partial class touches it. I'm keeping the comments; several already say "the grid", which now matches the field name.

There are no new edge cases. The -1 LastItem guard is unchanged, and so are the dropped updates when there is no handle. The synchronous Invoke semantics are the same too. The one thing to watch is a stray leftover reference, but the compiler would reject that. Renaming through the IDE avoids missing one inside a string or comment that really should change.

For verification, the existing behaviour should be pinned down. Adding rows keeps the newest row scrolled into view and the last row gets the done image. Links write their title into column 2, and LinkClicked still receives the DataGridView as its sender. That last point is the easiest one to break silently in a rename, so I'd assert that the sender is the grid passed to the constructor.